The Pack page's members have vague names. "Bump" and "ApplyId" do not say that they raise the version and change the country code. "OpenFile" suggests picking a file, but it opens the flag or coat-of-arms image. "Country" is really the country's display name. I want names that say what each one does, so the page's bindings and tests read plainly, and the page must still show without binding errors.

On `PackPageViewModel`, `Country` reads and writes `Pack.Country` and records "Changed the country's name". `Bump` takes a version part and raises the dotted version. `ApplyId` trims and upper-cases `IdText` into the country code. `OpenFileAsync` resolves `Pack.FlagRef` or `Pack.CoatOfArmsRef` through `GeometryFiles.Resolve`. That last name also reads like `IFileDialogs.OpenFileAsync`, which is a picker. I'll rename them to `Name`, `RaiseVersion`, `ChangeCountryCode` and `OpenImageAsync`. I'm keeping the model's `Country` property as it is, because it probably maps to the pack's "country" JSON field, and renaming it would reach into the file format.

Because these are `[RelayCommand]` methods, the generated command names change too: `BumpCommand`, `ApplyIdCommand` and `OpenFileCommand` become `RaiseVersionCommand`, `ChangeCountryCodeCommand` and `OpenImageCommand`. Every XAML binding to them and to `Country`, plus any test calling them, still needs a look and an update. If the bindings are not compiled, a missed one fails silently at runtime. So a test should open a real pack in the window, show the Pack section, and assert that the binding log stays clean.